The connection-opening wrapper reads and writes every property through a data lookup helper that has to be handed the wrapper itself, as in `GetData(this)`, on every single access. Each accessor repeats this argument, which is noisy and lets a caller pass some other instance by mistake. The helper should work on the object it is called on, so that callers cannot pass the wrong wrapper. Property behaviour must not change: every value keeps round-tripping to the same backing data, and `Member` and `Plate` keep their lazy evaluation and caching.

Today every scalar property on this wrapper, from `OperationId`, `Name` and `IsActive` through `CountX`, the `Param*` values, the `OpeningStiffener*` settings, `Rotation` and `PositionCode`, forwards both get and set to a field on the object returned by `GetData(this)`. `Member` and `Plate` are slightly different. They call `EvaluateValue<T>` on the `Member` or `Plate` value from that same lookup and keep the result in `m_Member` or `m_Plate`. Because they only evaluate when the cached field is null, a null result is tried again on the next read. In every case the lookup is given the current instance explicitly.

The need comes from the shape of the helper, not from wrong values. It takes the wrapper as a parameter, which suggests it is a static helper, probably shared with other wrappers, that maps a wrapper to its data record. Since every call site passes `this`, the parameter carries nothing. It only adds noise and leaves room for passing another instance. I want the lookup to be an instance-level call that resolves the data for the object it runs on, so the accessors become `GetData()`.

The code suggests another option: fetch the data record once, for example in the constructor, and keep it in a field. I am not doing that. Every scalar accessor currently re-resolves the data on each access, and the comments on `Member` and `Plate` talk about the data changing and evaluation being retried. Caching the record would quietly change what happens if the backing data is swapped or reloaded. Keeping a per-access lookup and only dropping the redundant argument preserves the current semantics exactly. An extension method on the wrapper type would also read as `this.GetData()`, but it would still expose a static entry point that accepts any instance, which is the thing I want to remove.

Edge cases are few, because the body of each accessor is otherwise unchanged. The parameterless form must resolve exactly the same object the old call did for `this`, including any error or null behaviour when no data is attached. The `Member` and `Plate` caching must stay as it is. Only the argument to the lookup changes, and the null check and assignment into `m_Member` and `m_Plate` stay the same. Setters must still write through to the shared record and not to a copy, so if the data type is a struct, or the lookup returns a copy, this needs a check.

More has to change elsewhere. The definition of `GetData` itself has to move to the new signature, probably in a base class or a generic helper that this wrapper derives from. Other wrappers that call `GetData(this)` have to be updated in the same step, or they will no longer compile. If the old static form is public and used outside these wrappers, I need to check those callers and decide whether to keep a forwarding overload for a while. I also need to look at the other lookup-style calls, such as `EvaluateValue`, to see whether they share the same pattern and should follow suit.

A test should set each property and read it back, and check that the change is visible in the underlying data record, which shows the parameterless lookup hits the same storage. For `Member` and `Plate`, a test should confirm that a non-null evaluation is cached and returned on later reads without being evaluated again. It should also confirm that a null result leads to another evaluation on the next read.